The item list data routine in TowerOfMevius, FC_ItemListData, is hard to read and maintain. Its locals have single-letter names (a, b, c, d) that say nothing about their role. It splits text with the awkward "\n"[0] idiom. Anyone touching the new/save/test/load paths has to decode what each variable holds. I want this routine readable at a glance, with names that describe the item index, the storage key and the loaded text assets. Behaviour must stay exactly the same: same resources loaded, same keys written and read, same index range.

FC_ItemListData takes a command string and branches four ways. "new" loads the "itemdataformat" TextAsset and splits it into ItemListData. When AppLanguage is "jpn" it also loads "itemname-" plus the language into ItemNameListJpn. "test" does the same from "itemdatatest". "new", "save" and "test" then write entries 1 through ItemRegistMax under keys "ItemListData" plus the index via FC_DataSave, then call PlayerPrefs.Save. "load" reads them back with FC_DataLoad. The logic is fine; the problem is purely legibility. The int a is the item number, the string b is the storage key, c is the data asset and d is the name asset, and none of that is apparent.

I'll rename these to itemNo, key, dataAsset and nameAsset, since those names match what they hold. I'll also replace "\n"[0] with the char literal '\n'. That's the same char passed to the same Split overload, so the resulting arrays are identical. I'm deliberately not restructuring: the three identical save loops invite a helper method, but folding them together would widen the change beyond a rename. The default(int) and null initialisations stay as they are. The scope is names only, so the method is easy to review as behaviour-neutral.

Edge cases stay as they are. The loops still start at index 1 and run while itemNo <= ItemRegistMax. So element 0 of the split array is never saved, and the array must still hold at least ItemRegistMax+1 entries. Split on '\n' still leaves any trailing '\r' from CRLF files in the strings, exactly as before. The key format "ItemListData" + itemNo is unchanged, so data already persisted in PlayerPrefs keeps loading.

Nothing outside this method needs to change, because all renamed identifiers are locals. ItemListData, ItemNameListJpn, FC_DataSave and FC_DataLoad keep their names. A test should check three things. Running "new" and "test" writes the same keys and values as the old code. A "save" followed by "load" round-trips ItemListData for indices 1 to ItemRegistMax. ItemNameListJpn is populated only when AppLanguage is "jpn".